The platform's link step has two problems. Before linking, the Aqara client is not given the newest saved token for the current source, so device calls can go out with an empty or old token. Also, the "skipping" and "recent" checks on the saved marker never succeed, because the marker is read with the wrong separator. Linking should use the current token and read the marker correctly.

Right now beginLink reads the marker returned by usedToken(Strings.token) and splits it at the last '|'. The part before the split is compared, ignoring case, with sourceId(username), and the ticks after it decide whether the marker is recent, meaning under ten minutes old. The marker is probably written as source, ':', ticks, so LastIndexOf('|') returns -1 and the colon > 0 test fails. Skipping therefore never turns on. I'll switch the split to the last ':' and fix the doc comment to match. Splitting at the last one still works if a source id contains ':', because the ticks never do. A marker with nothing before the separator still fails colon > 0. A leftover '|' marker simply isn't treated as skipping, which seems acceptable.

Separately, the client's token field is what device calls carry. Nothing refreshes it before aqara.link, so I'll add a small runLink wrapper. It logs the call, loads gnp().getSavedNewestFor(Strings.code, canSrc) into aqara.token, and then calls link(push, proceed). Putting this in one place is better than setting the token at each caller, and the places that link directly still need to be checked and moved over to runLink. Tests should cover three things. A ':' marker for the same source within ten minutes should be skipping and recent. A marker from another source should not be skipping. And link should see the newest saved token.